In the consumption form, the master counters grid does not cope with a counter typed as something other than a number. If someone types "abc" into a counter and presses Enter, the bad text should be refused: the cell should show its old value again and leave edit mode, so the next value can go into its own counter. Saving should then store only the real corrections and leave the refused counter at its old value. The unit consumption grid already refuses "xyz" this way. The master grid should behave the same, and a test should cover it.

Right now DGV_CM has handlers such as DGV_CM_SelectionChanged, but I don't think anything handles its DataError event. When text like "abc" in a numeric counter cell fails to convert on commit, the DataGridView probably falls back to its default error dialog and keeps the cell in edit mode holding the bad text. For a user that means a modal box and a stuck cell. For the test, which runs the form on the UI thread, a dialog would block it. The unit grid DGV_CS already refuses "xyz" and lets work go on, so the master grid is the odd one out.

I want the simplest way to end a failed edit: handle DGV_CM.DataError and call DGV_CM.CancelEdit(). That puts the stored value back in the cell and drops the editing control, so the grid leaves edit mode and the user can move on. I could try to clean or parse the input myself in CellValidating or CellParsing, but a counter that is not a number has no sensible meaning, and reverting matches what the unit grid already does. I'll keep the handler small and document it in one summary line.

Edge cases: the refused cell must really end up with its old value, which for the seeded day 2 row at column 2, row 3 should be 0. The grid must not still be in edit mode, or the next typed value would land in the wrong place or fail too. After that, typing 250 into row 0 of the same column has to commit normally. When the form saves through ButtonMCM, the master record for day 2 should hold 250 in In1, and In4 should stay 0 rather than pick up anything from the refused edit. I'm inferring that row 3 maps to In4 from how the rows line up with the counters, so I should check that in the column binding.

The test needs to type into a cell's editing control and press Enter more than once now, on both grids. I'll pull the existing DGV_CS sequence (set CurrentCell, BeginEdit, set EditingControl.Text, PreProcessMessage with a WM_KEYDOWN for Enter) into a shared helper, TypeInCell, taking the grid, column index, row and text. The DGV_CS call then passes the index of "AcquaFreddaColumn". Setting the master value through real typing, instead of assigning Value directly, also checks the normal commit path.

In Consumption_CorrectionsAndDetail, the test should pin down four things. After "abc", DGV_CM(2, 3) reads "0" and IsCurrentCellInEditMode is False. The following "250" in row 0 is accepted. The stored master row for day 2 has In1 250 and In4 0. The rest of the scenario should still pass unchanged: the unit grid refusing "xyz", the 33 going in, and the grid continuing after the save. I'll update the comment above the test to mention the master refusal as well.